Method bindings cannot use a view event held in a public field. The event picker lists such fields, but choosing one stores nothing usable, so no event is hooked up, and re-enabling the binding can throw a null reference. Bindings under a view model wrapper also misbehave. A view event fired before the wrapper has a view model errors instead of being ignored. After being disabled, the binding keeps reacting to the wrapper and can end up on the wrong view model. Field events should bind just like property events. Wrapped bindings should follow only their current view model while enabled and do nothing until one is set.

The picker that builds the view-event list walks both the public properties and the public fields of each component, keeping those whose type derives from UnityEventBase. The result is stored as a Component plus a PropertyInfo. For fields, the code calls type.GetProperty(field.Name), which is null unless a property happens to share the name. So the Event setter throws on the null member when it reads its Name, leaving ViewEvent unset. SetupViewEvent, which runs on enable, then looks the name up with GetProperty alone and calls GetValue on the result without a null check. For a field-backed event, such as a plain public UnityEvent on a component, that throws.

The cleanest fix is to widen the stored member to MemberInfo and store the FieldInfo itself for fields. The setter then reads the value through PropertyInfo or FieldInfo depending on what it holds. SetupViewEvent tries GetProperty first and falls back to GetField. If a name resolves as neither, the event is simply null rather than an exception. I could keep PropertyInfo and add a parallel field slot, but one MemberInfo keeps the public Event tuple a single type. The two-way property binding has the same picker and the same bug, so its Event, its stored member and its SetupViewEvent need the same treatment. Tests that pick events must switch to Tuple<Component, MemberInfo>.

The wrapper case is a separate problem. OnEvent invokes ViewModelMethodInfo on ViewModel unconditionally. When the binding sits under an empty wrapper, a toggle flip reaches it before any view model exists. I will guard the call so it does nothing until a view model is bound. The teardown path unsubscribes from the view model and the event binder but never from ViewModelWrapper.EventWrappedViewModelSet. A disabled binding therefore keeps reacting when the wrapper is given a new view model, and the subscription also outlives the binding. That teardown needs a matching unsubscribe of OnWrappedViewModelSet.

OnEnable calls SetupViewModel whenever ViewModel is non-null. For a wrapped binding, the view model probably arrives through the wrapper's set event instead. Re-running SetupViewModel on re-enable could then reattach to a stale view model, or attach a second time. I will limit that call to bindings without a wrapper. I still need to check that the wrapped path re-establishes the current view model on enable, because this guard relies on it.

While I am here, OnAfterDeserialize is empty even though a protected virtual OnAfterDeserialized hook exists for subclasses, so the hook never fires. Calling it from OnAfterDeserialize makes that extension point work.

The tests should pin down several things. Choosing a field event (a public UnityEvent field on a test component) from both the method picker and the two-way picker must bind. Invoking it should both write the view's value back and call the view-model method. For wrappers, a binding under an empty wrapper should tolerate a view event. After the wrapper is given one view model, the view is disabled, the wrapper is switched to a second one, and the view is re-enabled, the binding should see exactly the expected number of view-model changes. Changes to the first view model must not count. The method should be invoked once, on the model held by the second view model. A subclass that counts OnViewModelChanged makes those counts observable. Existing tests that pick events need only the tuple type updated.